Several gameplay scripts use names that say the wrong thing. The mini gun's vertical spread fields are named the opposite of their values, so "positive" holds -5 and "negative" holds 5. Its class summary calls it a machinegun. Spawned shots, bombs, shells and particles sit in one-letter or meaningless variables, and the player's stored last position is named as a velocity. I want the names to say what they hold, so the code reads correctly. Gameplay must stay exactly the same.

In MiniGun the setup assigns yAxisPositive = -5 and yAxisNegative = 5. A comment admits the names are swapped and says Random.Range still picks between -5 and 5. The fire code calls Random.Range(yAxisNegative, yAxisPositive), which works out to Random.Range(5, -5). I want the field values to match their names: positive 5, negative -5. The obvious way to write the call would be Random.Range(yAxisNegative, yAxisPositive), but that passes (-5, 5). That reverses the argument order compared with today. I don't want to rely on Random.Range treating swapped bounds the same for whatever type these fields are. So I'll write the call as Random.Range(yAxisPositive, yAxisNegative). It still passes 5 then -5, exactly as now. Once the names are honest, the apology comment can go.

The rest is renaming with no change in logic. In MiniGun the spawned MachineGunShotController `e` becomes `shot`, and the summary says mini gun. The same pattern applies elsewhere: `shot` in Railgun, `bomb` in Mortar, `shell` in ProximityMineController, and `particle` in ActiveObject. Respawner's parameters `p` and `r` become `position` and `rotation`, so the assignments need `this.` to reach the fields. PlayerController's `previousVelocity` really stores a position, so it becomes `previousPosition`. BotController's lift search uses `topObjects` for both tags and `dist` for a position; those become `lifts` and `position`.

A test should pin down that the mini gun's pitch offsets stay within -5 to 5 and its yaw offsets within -20 to 20. The player's tracked velocity and the bot's nearest-lift choice should also come out the same as before.